Several local variables in the add-in have names that say nothing or say the wrong thing. In the constructor's tracing setup the stack trace is held in a variable called `x`. The printer-matching code uses `rDex` for the position where the search key gets cut and `tester` for where a printer name matches. In the processing-mode check, the label that explains how the flag was set is called `falseBy`, yet one of its values reads "Set TRUE by CONFIG". Anyone reading these paths has to work out what each variable means. The names should describe what they hold, and behaviour must not change.

In the constructor, when the tracing setting is "TRUE", the code builds a `StackTrace`, calls `GetFrames()` once and ignores the result, then takes frame 0 twice. The first time is for `MMM_TRACING_DLL_NAME`, the second for the log path, which is the module's fully qualified name plus ".log". The variable holding the trace is `x`. I rename it `stackTrace` and touch nothing else. The bare `GetFrames()` call does nothing useful, but removing it is a separate cleanup. Every use of `x` is inside that block, so the rename is self-contained.

The printer lookup first searches the lower-cased name for the redirect key and cuts everything from that point onward. It then searches for "-->" and keeps only the text after it. One int, `rDex`, holds both positions. I call it `cutIndex` because in both steps it marks where the string is cut. I keep a single variable, not two, so the change stays a pure rename. The `>= 0` checks and the `Substring` arguments, including `+ myPortrait.Length`, stay exactly as they are. In the scan of installed printers, `tester` holds the index of `makeKey` inside the lower-cased printer name and is compared with `highPosition`. `matchPosition` says what it is. The strict `>` comparison does not change.

The processing-mode check in the other file has the most misleading name. The string `falseBy` is set to "(Set TRUE by CONFIG)" when the simulate setting is "TRUE", and to "(Set FALSE by Exception)" in the catch. It then appears in the `Tools.ME_Trace` message. Since it labels either outcome, `setBy` fits. The message text does not change, because only the variable name changes and the interpolated string values stay the same.

No behaviour changes, so no new test is needed. What matters is that the project still compiles and that every use of each old name is replaced, including the two `GetFrames()[0]` uses. If there are tests for printer matching, they should still show that redirect-key cutting, the "-->" stripping (for example, "portrait --> hp laser" searches for "hp laser") and the pick of the highest match position all give the same results as before.